The monitor code has small naming and style slips. Some fields use a double-underscore prefix, such as the current aspect backing field and the settings singleton. A handler parameter is spelled "send" where "sender" is meant. There is also a redundant null-conditional inside an explicit null check. Clean these up so the code reads consistently. Behaviour must not change.

Right now the monitor class stores the current aspect in a field named __currentAspect, and the CurrentAspect property reads and writes that field. The setter only raises OnStatusChanged when the value actually changes. Elsewhere in the class, private fields use a single underscore: _beacon, _wait, _loop, _cancellationPending. The double-underscore name stands out for no clear reason. The shutdown path first checks _wait != null and then calls _wait?.Set() anyway, so the ?. adds nothing. I'll rename the field to _currentAspect, update the three places the property uses it, and change the call to a plain _wait.Set(). The rest of the shutdown sequence stays as it is, including _loop?.Wait(1100), since _loop gets no separate check there.

The same cleanup goes into the related files. The RegSettings singleton field becomes _instance. The StatusChangedEventHandler delegate and the Monitor_StatusChanged handler get the conventional parameter name "sender". All of these are private or internal renames, so callers are unaffected. A test only needs to confirm that setting the same aspect twice raises StatusChanged once, and that stopping still signals the wait handle.